The IMEI lookup in the Android ID helper doesn't work. It tries to build a TelephonyManager directly instead of using the one the running activity provides, so on a device it fails rather than returning the device ID. The Android ID lookup also never releases the Java bridge objects it creates, so every call leaves Java references behind. IMEI() should return the real device ID, and both lookups should clean up their bridge objects when they finish.

Right now IMEI() builds an AndroidJavaObject for "android.telephony.TelephonyManager" with new and calls getDeviceId on it. TelephonyManager has no public constructor. It is meant to come from a Context as the "phone" system service, so that construction can't give a usable manager. The Android ID method is set up correctly. It gets UnityPlayer, reads currentActivity, takes its content resolver, and calls Settings$Secure.getString with "android_id". But none of those AndroidJavaClass/AndroidJavaObject instances are disposed, so each call holds Java references until finalization.

For IMEI I'll follow the same path the Android ID method uses. I get UnityPlayer's currentActivity, then call getSystemService("phone") on it and cast the result to AndroidJavaObject. I could also cache the activity in a static and share it between the two methods. Keeping each method self-contained with using declarations is simpler, though, and it releases every reference as soon as the method returns. The returned string is a plain managed value, so disposing the bridge objects before returning does no harm. Using declarations need C# 8, which the project's language level has to support; I should check that.

Edge cases: getDeviceId can return null, or throw when the phone-state permission is missing. On newer Android versions it may be restricted altogether, so callers should already handle null or an exception. Other callers of these helpers probably need no changes, since the signatures stay the same. A device test should check that IMEI() returns a non-empty value when the permission is granted. Repeated calls to both methods should work without errors about accumulating local references.